In the multi-stock article search, each article row should show, underneath it, how much is available in each stock and in each manual stock. Today nothing usable appears there: sales already delivered but not yet processed are not deducted, undelivered sales are not shown as reserved, and the SAV stock and recipe articles are not handled as the search expects. The end-of-month family inventory also returns raw article rows instead of one HT value per family. Salespeople and stock managers rely on these figures, so both screens need to show correct, aggregated numbers.

The `stock_articleTableAdapter` fill methods are placeholders today. `FillBysumVSF` returns every `stock_article` row as stored. `FillBySumVSFsansSavRecette` and `FillBysumVSF_sans_sav` select `sa_stock=@stock_sav`, which keeps only the SAV stock, the opposite of what their names say. None of them subtracts pending sales or computes a reserve. The dataset also has no relation from `rech_art_meuble` to `stock_article` or to `stock_manuel_article`, so the grid in `Form_recherche_mulitstock` has no child band under each article. On the inventory side, most `inventaire_familleTableAdapter` fills return `article.*, stock_article.*`, with no grouping by family.

For the search, I want one query shape that groups by stock and article, adding the article's references together. `sa_qte` becomes the summed quantity minus `vente_stock_fac` lines that are delivered (`vsf_livre='O'`) and not yet processed. `reserve` becomes the undelivered, unprocessed lines. Lots have to count too: an article sold inside a lot is reached through `elem_lot`, weighted by `el_qte`. Processed lines (`vsf_traite='O'`) are ignored, since they are presumably already reflected in `sa_qte`. I build the sales subquery once, parameterised by the delivery condition, rather than writing it four times. The SAV variant excludes `@stock_sav`, and the recipe variant also excludes `art_type='R'`. The relations are added in the dataset constructor, on key columns created when they are missing, with constraints off, because the child rows are aggregates rather than real foreign-key rows.

For the family inventory, the natural fix is to group: `fam_id`, `fam_libelle` and a `valeur_ht`. Current stock is valued as `sa_qte*art_pruht`, reusing the `inventaire_articleTableAdapter` filters such as `StockGere`. End of month sums `ps_valeur` from `position_stock` at `@date`. Keeping the same filters as the article adapter makes the family totals agree with the article lines.

Edge cases in the search test. The canapé has two references in the magasin, 5 and 2, so grouping must give one magasin line, not two. Two delivered units that are not yet processed bring that line down to 5. One undelivered unit shows as reserve 1. A line already processed, even though delivered, must change nothing. The dépôt has no sales, so its reserve is 0. The SAV stock (1 unit) must disappear once `Class_params._stock_sav` points to stock 3. The fauteuil becomes a recipe: it must have no stock line after `Charger_art` but show MAGASIN 4/0 after `Raz`, which probably uses the SAV-only exclusion. The VITRINE manual stock must appear beside the canapé. Each reference is a separate grid row under the same article, so the test helper keeps distinct lines only.

The test isolates itself. It clears `stock_article`, `vente_stock_fac` and the manual stock tables, recreates stocks 1 to 3, and saves and restores `_stock_sav` in the `finally`. I change the form's second constructor flag to false for this scenario. That flag's exact role is unclear, and I should check it before relying on the new expectations.

For the end-of-month inventory, I extend the existing test. It already checks `inventaire_article` for RIZ and THE, and now it should also check that `inventaire_famille` holds a single EPICERIE line with the expected `valeur_ht` of 18. Rows with a null `fam_id` are ignored in the check.